The Android speed test is tied to fixed servers. The ping host, the HTTP and FTP download and upload files, and the address that receives results are all hard-coded. Nobody can run it against a test or local server without editing code. I want each of these to be overridable through the environment variables LETAI_SPEED_PING_HOST, LETAI_SPEED_HTTP, LETAI_SPEED_FTP and LETAI_SPEED_RESULTS, with today's servers as the defaults. A stage that never gets measured should not report zero as if it were a real result. The shared Forms code also needs to be able to resolve the speed test as a dependency.

SpeedTestActivity keeps its endpoints in constants and string literals. TestUrl is a bare hostname used for the ping. The HTTP download points at a fixed 1MB.zip URL. The FTP download and the FTP upload to the upload folder use literal URLs on the same server. SpeedTestHost is the base address that results are posted to, with the endpoint name appended. Pointing the test anywhere else means editing several literals scattered through the method bodies. Those literals also repeat the same server, so they can drift apart.

I want four settings, each read once into a static readonly field: the ping host, an HTTP base, an FTP base and the results base. Each falls back to the value used today when its environment variable is unset. The ping needs a hostname rather than a URL, so it stays separate from the HTTP base and can't simply be derived from it. The download and upload calls then add their paths, /1MB.zip and /upload/1MB.zip, to the base. With no variables set, every URL comes out exactly as it is now. A const can't hold a runtime lookup, which is why these become static readonly. I'm choosing environment variables over app settings because they don't need a UI or a stored preference. They fit a test or development setup, and the code path stays the same in production.

One edge case is a base given with a trailing slash, which would produce a double slash before the file name. I'll leave that to whoever sets the variable rather than normalising it. A malformed value will make the Uri constructor throw. The download and upload calls already sit inside try blocks that set result to false, so a bad HTTP or FTP base should fail that stage rather than crash the activity. The results host and ping host are used elsewhere, and I still need to check how those paths handle a bad value.

SpeedInfoModel is created with the login, IsImsi and cell fields filled in but none of the measurement fields, so Ping, DownloadHttp, DownloadFttp and UploadFtp start at their defaults. That is probably zero. A stage that fails or is skipped then looks like a measured zero when posted. I'll initialise all four to -1 so the server can tell "not measured" apart from a real result. I'll also check that the server treats -1 that way.

The shared code resolves platform services through Xamarin.Forms DependencyService. So the activity gets an assembly-level Dependency attribute, as the connection receiver and the new notification and close services do. A test should confirm three things. With no variables set, the built URLs match the current ones. With each variable set, its override is used. A freshly built model carries -1 in all four measurement fields.